LobbyManager no longer compiles: when it forwards BandarQ and Dadu game-status messages and Dadu compared-cards messages to the game screen, it sets fields the event types do not have. The build must succeed and these messages must still reach the screen intact.

Right now LobbyManager wraps each server message in an event object and sends it on event id 9. For BandarQ sub-id 8 and Dadu sub-id 8 it sets gameStatus, and for Dadu sub-id 6 it sets compCards. The event classes name these fields GameStatus and CompCardsRes, so those initializers refer to members that do not exist, and the build breaks. I could rename the fields in BandarQEvent and DaduEvent to match LobbyManager. But the screens that read these events probably use the class's own names, so I will change the three callers instead. The casing across the event classes is mixed and unclear, so I will follow each class as it is and not tidy it now.

The other initializers in LobbyManager for the same events, such as hand cards, bet and stop bet, still need a look to confirm they use the right names. The Dadu sub-id 6 path must still call CheckLogicSeq with body.logicSeq before sending. A test should check that the project compiles. It should also check that an event with Id 8 carries its body in GameStatus and a Dadu event with Id 6 carries its body in CompCardsRes.